When the HUD reopens the player's market at the current level, any market that is already open stays around, so a second market dialog can pile up on top of the old one. Reopening should replace the open market, just as upgrading to the next level already does.

The upgrade path already does this correctly. It loads the next level's prefab, and if that prefab exists, it destroys `cur_Market`'s game object, clears the field, calls `OpenSuperMarket(next)` and then `Init()`. The other path clears `EmployeeManager`, returns in visit mode, and activates the HUD. It then calls `OpenSuperMarket(SuperMarketMgr.Instance.mMarketLevel)` and `Init()` without touching `cur_Market`. So if a market is still open, it is probably orphaned and duplicated. The cause is simply that this path skips the teardown step.

I'll move the teardown, open and init sequence into one private helper that takes a level. Both paths will call it, so the two can't drift apart again. The helper already handles a null `cur_Market`, so a first open still works. The visit-mode early returns stay where they are in both callers. A test should check that reopening while a market exists leaves exactly one market, and that reopening with none open still opens one and runs `Init`.